The airport lookup on the air booking API returns the supplier's fixed airport list instead of the site's own airports. An airport the operator adds to the site does not appear, and cannot be found by its city. It should be listed and searchable by city, in any case.

Today the test for api/Air/GetAirports checks values that come from the supplier's list: DEL maps to Delhi, and a City=lon filter returns LGW and LHR. That means the endpoint reads the supplier catalogue. The operator has no control over that catalogue, so an airport they add to their own site never shows up. I want the endpoint to read the site's Airport table, with Code, City and Name, and to match the City filter on the stored city regardless of case. The controller and probably its data access need changing to match, and the old supplier call there still needs a look.

For the test, I insert a row with a code and city built from Db.Tag, so it cannot clash with other data or runs. Then I check two things. The unfiltered lookup maps that code to its city. A lowercased city query returns exactly that one code, which pins down that matching ignores case.